The product import tests never feed a cost column, so nothing checks that the MXN cost in a spreadsheet ends up stored for the product. When a "Productos" sheet includes a CostoMX column, each imported product's detail record should hold that value, and the tests should prove it. The edit-products test builds its products through the same import and should use realistic rows that include a cost too. Without this, a regression that drops or mangles costs during import would go unnoticed, even though costs drive pricing and reporting downstream.

The first import test builds three rows with CodPersonalizado, QR, Nombre, Descripcion and MarcaNombre. One row uses a brand that doesn't exist. It checks the rejection message, then checks that two products landed in productos and two rows in almacen_general for the current sucursal. The edit test imports two products with a similar shape and then runs "Editar Productos" on PrecioUnico. Neither test sends a cost, so the path that writes cost data into productos_detalle is never exercised. A product could be imported with an empty or wrong CostoMX and every test would still pass.

I'll add CostoMX as a column in both import calls, with a distinct value per row so a mix-up between rows would show. The first test gets one new assertion. It joins productos_detalle to productos on IdProducto and reads CostoMX for the code ending in "1", expecting 90. I read it through Convert.ToDecimal, the same way the existing PrecioUnico check reads its value, so the provider's numeric type doesn't matter.

In the edit test, adding CostoMX mainly keeps the setup close to how real sheets look. If the import probably needs or defaults cost data for the detail row, this stops the edit step from depending on a half-filled product. I won't add a cost assertion there. That test is about PrecioUnico, and one focused check in the import test is enough.

Edge cases: the rejected row still carries a cost of "40", and the product count staying at 2 confirms that a cost value doesn't let an invalid row through. Values are plain integers as strings, so decimal-separator parsing isn't pinned down here, which is fine for now. Elsewhere in the import code, a date field is set to the literal text "NOW()" as a value. That probably doesn't behave like the database function once it goes through the parameter table. I'll switch it to db.Date(DateTime.Now) so it is formatted like the other dates, such as FechaNacimiento via HAgente.conn.Date.